The engine library has to build on its own, with no host window, so it can be exercised from a test project. In the transmission module, the pending-file scan and the import of complementary normed files (conventions and groupings) use unqualified helper names and an untyped file-attribute constant. These probably fail to resolve, or resolve ambiguously, in that build. These references should resolve unambiguously. Scanning, prompting and importing must behave exactly as they do now.

Today the module scans each non-empty `subdir(bret)` under `balroot` with `Dir(..., vbNormal)` and skips archived ".old" copies. It counts the pending files in `idown`. When `idown > 0`, it calls `montrerMessageAttente(False)` before asking, through `MsgBox`, whether to process them. For "C" and "R" files it calls `fenetre_importation_fichier_complementaire(fic, True/False)`. Then it checks `resultat_frmimptab > 0` to increment `trans_nbconvtraites` or `trans_nbregrouptraites`. The helpers are named bare. That likely works only because of project-level imports or a single matching module in the current build. Once the library is compiled against a test host implementing `Formsoin_interface`, the bare names probably become unresolved or ambiguous.

I prefer qualifying each call with `interface_librairie.` over renaming helpers or adding project-wide Imports. Qualifying keeps the edit local and makes the intended target explicit. It also matches what I'm doing elsewhere: `vbcartevitale.nocontratcomp`, `vbcartevitale.referencehorsdroitsAMO` and `Mutuelles.voircompmutuelle140` in the parameter-validation module. For `Dir`, I use `FileAttribute.Normal`, the enum type its attribute parameter expects, which is meant to select the same normal files that `vbNormal` did. I still need to check whether other bare references in this module or its partial counterparts have the same problem.

Nothing about control flow changes. The ".old" skip, the `vbYes` test, and the `resultat_frmimptab > 0` checks stay as they are. A test should confirm that the library builds in the test project. If practical, it should also confirm that a scan counts normal files but not ".old" archives.